On the result panel that appears after a single-player mission is won, clicking the Next button does nothing: the player is not taken to the next stage and the panel stays up. Clicking Next after a win should start the following stage and hide the panel.

When the result panel is set up, the host looks up the Complete, Failed and Next_btn sprites and then deactivates all three so the panel starts hidden. Only after that does it wire Next_btn to the panel's goNextMission handler. The helper probably resolves its target by path, likely with something like GameObject.Find, which does not return inactive objects. So the button is never connected. The Restart button is not among the deactivated sprites, so its wiring works. The simplest fix is to wire Next_btn right after the sprite is fetched and before the loop that deactivates it, rather than making the lookup helper search inactive objects.

A test should win a stage, for example Newbie by removing every enemy. It should then send OnClick to Next_btn and check that curStage has moved on to Novice and that the Result_panel alpha is back to 0.